Several objects in this namespace break or go missing at runtime. When an object sets its display key during setup, the code that is supposed to remove a marker word ("quartier", "Hide") from its name fails instead, so setup stops partway and `nom` is never set. The same happens when the translated name for a scanned character is built. Separately, several lookups that find an object by name never return a match, because their comparison is not truly case-insensitive. Names should be cleaned correctly, and these lookups should find objects whatever the letter case.

Right now the setup code calls `name.Replace("", "quartier")`, and a second setup path calls `name.Replace("", "Hide")`. The arguments are in the wrong order. The intent is clearly to remove the marker word from the name, but the code asks to replace an empty string. In .NET, passing an empty string as the search value throws an ArgumentException. So `nom` is never assigned, and whatever runs after that line in the method, including the collider hideFlags setup, never runs either. The translated-name path has the same bug with `nom.Replace("", "icPersoAnimOnScan")` before `MSG.GetName`. The fix is to swap the arguments so each token is replaced with the empty string. Note that `Replace` removes every occurrence of the token, not only a leading one. That matches what I take the intent to be, but a name that happens to contain "Hide" in the middle would also be changed.

The lookup methods compare `obj.nom.ToLower()` against a string literal joined with `a.ToLower()`. The literals contain upper-case letters, such as "AlmostEndCountdown…", "decryptDejaStart", "crbTXT_end" and "energyProfile.GetCampDominant_name() ". A lowercased `nom` can never equal a string with capitals in it, so these branches never match. The purpose of some of these literals is unclear to me, but the smallest correct fix is to lowercase the literal as well. I could rewrite each check as `string.Equals` with `OrdinalIgnoreCase`, but that changes more code than needed. Plain `ToLower()` on both sides keeps the pattern the rest of these methods already use. The inner `a.Contains(...)` guards stay exactly as they are.

Tests should pin down two things. First, constructing an object whose name contains "quartier" or "Hide" no longer throws, and its `nom` has the token stripped. Second, each lookup returns the object when `a` is given in mixed case and `nom` equals the prefix plus `a`, ignoring case.